The database connection string is built from a format template held in a local named `xxx`, which says nothing about what it holds. That makes the setup code harder to read and maintain. The local should get a descriptive name, and behavior must not change.

The code reads the "Database" app setting and maps "local" to "(local)". It then builds m_sDBConnection with string.Format from a template held in a local called `xxx`. The arguments are server, namesInst, and the DBUserID and DBPassword settings. The template targets the ACDDB database. The only problem is the name: `xxx` hides the fact that it is the connection-string format, so a reader has to parse the literal to learn what it is for. I'll rename it to describe its role.

This is a pure rename. The literal, the argument order and the resulting m_sDBConnection stay the same. `xxx` is a method local, so no other code can refer to it and nothing else needs updating. I'm not touching the deprecated ConfigurationSettings calls or inlining the literal, to keep the change minimal. A test, if any, would only confirm that the built connection string is unchanged for a given set of app settings.